After every scene load, OnSceneLoadedManager scans every MonoBehaviour in the scene. It then uses reflection to find and call an OnLevelWasLoadedEx method on any that are not registered observers. This is slow and fragile. Managers that need scene-load notifications should receive them explicitly, without a scene-wide search on each load.

Right now the scene-loaded handler notifies every subscribed IOnSceneLoadedObserver. It then calls Object.FindObjectsOfType<MonoBehaviour>() and, for each object that is non-null and not an observer, looks up a public OnLevelWasLoadedEx(string) with GetMethod and invokes it. This mimics Unity's old OnLevelWasLoaded message. It costs a full object scan plus reflection on every load. It also hides which classes depend on the callback, and it breaks quietly if a method is renamed or made non-public. I am dropping the fallback instead of caching the reflection results, because an explicit interface subscription is easier to follow and is checked at compile time.

Every class that relied on the message now has to implement IOnSceneLoadedObserver and subscribe. GoalsManager, TutorialManager and ConnectionManager do it in Awake, SoundManager in its Awake path, and NotificationManager in Start. The remaining callers in other files still need a look. Once the reflection goes, the System.Reflection and UnityEngine usings are no longer needed. A test should load a scene and check that each of these managers receives OnLevelWasLoadedEx exactly once with the scene name. It should also confirm that no manager left unconverted silently stops getting the call.